Two failures in the capture code need fixing. Grabbing a frame copies the whole sample buffer into the bitmap. When the buffer is bigger than one frame, as the allocator's often is, the copy runs past the bitmap's pixels. Separately, when the LAV Splitter Source filter can't be added to the graph, graph building just returns silently, so the clip load looks as if it worked. Frame grabs should stay inside the frame, and a failed filter add should be reported as a failed load.

CopyDataToBitmap locks the bitmap's full rectangle and then calls Marshal.Copy with data.Length bytes. Its own comment says this is only correct when the buffer is exactly width * height * 4 bytes with no padding. The buffer here comes from the allocator and can be larger than one frame. I'll cap the count at Math.Min(data.Length, bmpData.Stride * bmp.Height), so the write never goes past the locked area. A shorter buffer just leaves the rest of the bitmap blank. Rows are still treated as unpadded, so a source with padded rows would still come out skewed. I'm leaving that alone and only noting it in the comment. A test could feed in a buffer larger than width * height * 4 and check that no exception is thrown and the pixels come out right.

In graph building, when CheckObj reports that the LAV Splitter Source couldn't be added, the code returns early. The caller then carries on as if the graph were built. I'd rather throw than add a return flag. DsError.ThrowExceptionForHR with E_FAIL (0x80004005) should land in LoadClip's catch, which already reports the load as failed, so no other code needs to change. I should still confirm that this path is always reached through that catch. A test for this would check that a missing splitter shows up as a failed load and not as an empty player.